The connection watcher keeps dialling a device that is attached but unavailable. An attached device is unavailable until it authenticates, so this re-dials devices that are connected and still handshaking. That opens duplicate connections on the same link, and refused ones keep coming back. A device that is merely unavailable should count as attached and be left alone. It should be dialled again on arrival only once its connection has actually dropped. A connection still being set up should not be re-dialled either. The tests should pin this down.

Today the watcher counts an attached device as connected only while it is available. An attached-but-unavailable device is treated like a free one. The existing test shows this: handle 3, attached with unavailable set, is expected among the dialled handles along with 1. The reason given was that a dropped device stays in the supervisor as unavailable, and dialling it again hands over the new connection. But unavailable also covers a device that just connected and has not authenticated. Re-dialling that one is wrong.

The watcher needs a real signal that a connection dropped, not the availability flag. The device's DeviceDisconnected event gives that. So the watcher subscribes to every device in the physical supervisor, including later ones through NewDeviceFound. It unsubscribes before subscribing so a device is not handled twice. It records disconnected handles, and it counts a device as attached until its handle is in that set. Separately, it remembers handles it has dialled, so a device that is connected but not yet built is skipped on later arrivals. That entry is cleared on DeviceLost. A refused connection gets closed along with its bindings, so it returns only after it is lost and arrives again. Re-dialling a handle that still holds a stored connection should dispose the old one first, so the link is not shared. I need to confirm those other pieces fit together.

In this test file I pull the reflection that sets AttachedDeviceSupervisors.Physical into a helper called Attach. The stub device gets a Drop method that raises DeviceDisconnected with its handle. The first test's expectation becomes just handle 1, and its comment changes from "but" to "though unavailable".

The new test runs in GreenByDefault mode with device 3 attached as unavailable. It builds the watcher, then has 5 arrive, which should dial it once. Arrivals of 3 and then 5 again must not dial anything. After 3 drops, its arrival dials it, so the dialled order is exactly 5 then 3.